With AutoSwitch turned on, the tray model still never switches profiles by itself after it starts. The user must pick a profile from the menu by hand. The automatic profile switch should begin once startup is done. Opening the network list should also stop forcing a fresh WLAN scan every time.

Right now Start brings up the events, the state machine, the WLAN session, the switch controller, the location identifier, the media watchers, the WLAN scan thread and the internet watching thread. It then moves to eNMTRAY_OP_WAIT and returns 0, and nothing in it looks at AutoSwitch. I want to start the automatic switch at the very end. It goes after the state change, guarded by CTrayAppObj._CheckAutoSwitch(), so that it only ever runs in WAIT with the WLAN scan thread already going. The stop path also has to join m_tPfAutoSwitchProc along with the other threads, or exit would leave it hanging. A test should check that the auto-switch thread exists only when AutoSwitch is set, and that it ends on stop.

ENM_CMD_GET_WLAN_LIST currently calls RefreshWlanCache before GetWlanList. The scan thread now refreshes that cache on every period, so the extra call only delays the menu. I'm dropping it so GetWlanList reads whatever the cache holds. The edge case is a menu opened before the first scan has finished, which probably returns an empty or stale list. A test should check that the list comes from the cache and no scan is triggered.